The cache class's public stream methods are named against what they do. The public method named CreateStream opens an existing stream for reading, while the one named OpenStream returns a fresh write stream. OpenRequiredIndex and Remove do not match their interface counterparts either. Anyone calling the class directly gets the opposite of what the name promises. The class's public API should use the same names, with the same meaning, as the IDataCache interface it implements.

Right now the explicit `IDataCache.OpenStream` forwards to the public `CreateStream`, which calls `OpenStreamWithOptions((int)dataType, true, false)`. Meanwhile `IDataCache.CreateStream` forwards to the public `OpenStream`, which calls `GetWriteStream`. So anything going through the interface gets the right behaviour, but the concrete class's public names are swapped. `IDataCache.GetStream` and `IDataCache.ReleaseStream` likewise forward to oddly named `OpenRequiredIndex` and `Remove`. I want each public method to carry the interface member's name and keep its current body: `OpenStream` reads, `CreateStream` writes, and the other two become `GetStream` and `ReleaseStream`. The explicit implementations then just forward to the same-named public method. This is part of a wider naming cleanup; the context's `KeyValues` and `ValueObjects` are being renamed to `LeftValues` and `RightValues` alongside it.

Renaming the bodies around, rather than swapping the forwarding, keeps interface behaviour exactly as it is. The danger is that `CreateStream` and `OpenStream` have identical signatures, so existing callers of the concrete type still compile but silently flip between read and write. I need to find every direct caller of those two on the class, not on `IDataCache`, and decide case by case. Callers of `OpenRequiredIndex` and `Remove` will break at compile time, which is easier. A test should pin down two things for both the concrete and the interface paths. `OpenStream` should return the existing data for a kind. `CreateStream` should return a writable stream.